The ListViewDragDrop control and its ListViewItem throw a NullReferenceException when they are constructed with no WPF Application running, for example in the designer, in unit tests, or when hosted outside a WPF app. They should construct normally and keep the default style in that case.

Both constructors call System.Windows.Application.Current.FindResource with the Actipro shared style keys, ListViewStyleKey and ListViewItemStyleKey. The existing comment already covers a resource that is missing or not a Style. It does not cover the case where Application.Current itself is null, and that is what happens when no Application object exists, such as in designer or test hosts. Dereferencing it then throws before the null-style check is reached.

The smallest fix is to guard Application.Current before the call and treat a missing application as "no style found". That way the existing `if (style != null)` path leaves the default style in place. I keep FindResource rather than switching to TryFindResource, because a missing key was already handled that way on purpose. A test should construct both controls with no Application instance and check that no exception is thrown and that Style is not set from the theme.